When hosting a public or private game from the venue setup window, a host layer that reports success from inside the StartHostPublic or StartHostPrivate handler is ignored, so the start never completes. Also, a sign-in change during the race-end venue setup leaves the race-complete screen open. Both should exit cleanly: hosting should proceed, and the sign-in exit should close the race-complete screen as its Quit does.

Today, in HostPublicGame and HostPrivateGame, the venue setup sends the StartHostPublic or StartHostPrivate callback first. Only then does it set IsStartingHost to true and reset the static Command to None. A host handler that calls SetHostGameStatus synchronously inside that callback probably sets Command, and that value is wiped straight after. The window then waits for an outcome that already arrived. The fix is to start the wait before sending the request, by setting IsStartingHost and clearing Command first. Posting the outcome a frame later would leave the real ordering bug in place. A test should host through the wizard with a handler that reports success inside the request. It should reach UIWizardVenueSetup, press A, and expect UISystem.Windows to be empty.

On the sign-in path, RaceEnd mode nulls only UIRaceComplete.ChangeOptions and doesn't pop the window stack, so UISystem.RaceComplete stays set. I clear it alongside ChangeOptions. That matches what the screen's own Quit probably does, which I still need to confirm. The existing sign-in test should also assert that UISystem.RaceComplete is null.